Registering a channel or board callback in the MultiCam wrapper takes a needless detour. It allocates the native callback structure, stores it in the signal map, and then looks it up again in that map only to pass it to the native registration call. That extra lookup is redundant work. It also means registration depends on the map returning exactly what was just stored. A few spots also declare pointers or wrapper keys in two steps where one would do. I want registration simplified with the same observable behaviour, so the code is easier to follow and maintain.

In both delegate registration paths, the channel one using CallbacksClass and cb_ and the board one using BoardCallbacksClass and bcb_, the code allocates the structure with MultiCam_Malloc into a local pointer c and fills it inside a try block. It then calls cbmap_.AddVoidStar(signal, c). Right after that it calls cbmap_.GetVoidStarFromSignal(signal) to get a pointer back and hands that pointer to RegisterCallback. The round trip goes through a ValWrap key, the indexer, a cast back to ValWrap, and its Value. The result is just the pointer we already hold in c, assuming AddVoidStar stores what it is given, which I should confirm. The lookup adds nothing. It only adds a way to fail, since the comment notes that a missing entry makes the indexer return null and the cast then throws a NullReferenceException.

The fix is to pass c directly to RegisterCallback and drop the ptr local in both methods. I keep AddVoidStar where it is, because the map is still needed later to release the structure on unregister. I could instead keep the lookup and add a ContainsSignal guard, but that adds a branch to protect a value we never needed to fetch.

While I'm here I'll do some light tidying with no change in behaviour. The pointer c gets declared and initialised from MultiCam_Malloc in one statement instead of being set to null first. GetVoidStarFromSignal and ContainsSignal build their ValWrap inline instead of through a temporary. Neither changes what gets hashed or compared. I leave the existing comment about unknown signals in place, since that method's behaviour is the same.

Edge cases:
- If MultiCam_Malloc returns null, the existing `if (c != null)` check governs what happens. I need to confirm how that path flows toward AddVoidStar and RegisterCallback. Either way, passing c or looking it up again should hand RegisterCallback the same value, so behaviour there should not change.
- Registering a signal twice should also behave as before, though I should check what AddVoidStar does with duplicate keys.

A test should register a delegate and confirm that the context pointer given to RegisterCallback equals what GetVoidStarFromSignal later returns for that signal. It should also confirm that unregistering still frees the entry and that ContainsSignal reports it correctly before and after.